The ACBC build file reader, the build file writer, the attribute label parser and the boundary-term check each use their own names for an attribute's rank order and coding method. Their sets differ, so a code read from the file does not reliably come back as the same code when written, and a more-is-better attribute may not get its boundary term. All of these places should agree on one set of rank-order and coding-method values. Then reading and writing build files, label prefixes and estimation stay consistent.

Right now the reader turns the 16-bit rank-order code into BestFirst, WorstFirst or Unranked and the coding-method code into Additive, Multiplicative, Effects, User, PartWorth or PriceMultiplicative. The writer maps FixedOrder, FixedReverseOrder and PreferenceOrder to 0, 1 and 2. The label parser sets Pos or Neg, and the boundary check tests MoreIsBetter. None of these sets match, and probably several of them are not members of the shared enums at all. So code 1 read from a file never equals what the boundary check looks for.

I want one direction-based vocabulary used everywhere. Codes 0, 1 and 2 become BestToWorst, WorstToBest and None. The writer emits the same codes. "/+" becomes WorstToBest, "/-" becomes BestToWorst, and the boundary check tests WorstToBest, meaning more is better. I could instead add each caller's own names to the enums, but then the same meaning would live under several members and the checks would silently miss some of them. For coding, codes 0–5 become Attribute, Linear, OneIn, Piecewise, Quadratic and Square_Root. Linear and Piecewise already exist in AttributeCodingMethod, and the others get added there next to the build file's level and constraint codings. The reader keeps the rule that unknown codes leave the property at its default. The writer's coding-method switch still needs a look so that it emits the same 0–5 mapping.

A test should write a build file and read it back, and check that every rank-order code 0–2 and coding code 0–5 survives the round trip. It should also check that an attribute with code 1 and its worst levels omitted gets a boundary term, and that a "/+" label yields WorstToBest.